The language-selection setup in the International Surveys form is hard to read. Its locals are named loopTo, defaultSource_Renamed and defaultTarget_Renamed. These names say nothing about what the values mean, and the "_Renamed" suffix is confusing noise. Please give them clear names that describe their purpose, such as the last valid language index and whether each list still needs its fallback selection. Behaviour must stay exactly the same: same items, same selected indices, same fallback. The goal is to make future maintenance of this form easier.

The form's initialisation calls TranslationHelpers.GetLanguages() to get a two-dimensional array. It stores languages.GetUpperBound(0) in loopTo. It then runs two loops from 0 up to and including that bound. The first loop fills lstSource and m_dictLanguages and selects the row whose code matches SourceLanguage. The second does the same for lstTarget against TargetLanguage. Each loop clears a boolean when it finds a match. If the boolean is still true afterwards, the list falls back to SelectedIndex 9. Nothing here is wrong. The names simply hide the intent. loopTo doesn't say it is the last row index, and the "_Renamed" suffix is unclear and misleading.

I want names that read as meaning: lastLanguageIdx for the upper bound, and useDefaultSource and useDefaultTarget for the flags. "Use default" matches what a true value triggers. I considered inverting the flags to something like "found", but that would flip every condition, and it is riskier than a plain rename. I'll also keep the `== true` comparisons and the inclusive `<=` bound untouched, so the loops still cover every row and the logic is the same.

This is a pure rename inside one method, so nothing else should reference these locals. The existing comments about index 9 needing at least ten rows still apply unchanged. A test, if one exists, should check three cases: a null SourceLanguage or TargetLanguage selects index 9, a matching code selects its row, and both lists contain the same items in the same order.